The method that sends a 3DS model into SketchUp uses locals named `text` and `text2`. It is hard to tell that one holds the Ruby import command and the other the path to the `command.rb` script that is handed to the SUB.exe plugin as its argument. Please give these variables names that say what they hold, so the SketchUp export path is easier to follow and maintain. Behaviour must not change.

Right now the method looks up SketchUp's open command in the registry. If it finds a path and can switch to SketchUp, it writes `command.rb` under `userAppPath`. That file holds one line, `Sketchup.active_model.import "<escaped ThreeDSFile>", false`. The method then starts `Plugins\SUB.exe` hidden and passes it the quoted script path. The trouble is that `text2` holds the script path first and then, after it is reassigned, the quoted argument string. `text` builds the import line step by step. Neither name says this. I'll rename `text` to `importCommand` and `text2` to `commandFile`, both where they are declared and at every use, including `process.StartInfo.Arguments`.

I considered also giving the quoted argument its own variable, since it is not really a file path. That would change the structure, though, and the task asks only for clearer naming, so I'll keep the reassignment as it is. This is purely a rename. The backslash escaping, the `DebugLog` calls, the order of writes and the process settings all stay the same. The locals are method-scoped, so nothing outside the method should need to change. A good check is that `command.rb` comes out byte-identical for a path that contains backslashes, and that SUB.exe still gets the leading-space, quoted path as its argument.